When fetching account transactions, the result can be wrong in two ways. If the bank splits its answer over several HIKAZ segments, only the last segment's booked and unbooked transactions are kept, so earlier transactions are silently lost. Also, the call reports success whenever no exception occurs, even when the dialog ended with an error status, which overrides the failure that the dialog-finished handler had recorded. Callers need every transaction the bank sent, and a success flag they can trust, so that failed fetches are not treated as complete.

In the answer handling, each HIKAZ segment parses its MT940 and MT942 data and assigns `m4.Umsaetze` and `m2.Umsaetze` straight to `Umsaetze` and `UmsaetzeUngebucht`, so each segment replaces whatever the previous one produced. After the loop, `Global.Result = true` is set unconditionally. The comment there even says it overrides a false written by `Dlg_Finished`. So a dialog with an error status still reports success as long as parsing does not throw.

For the lists, I reset both to null once I know there are answer segments, and then let each HIKAZ segment either take over its parsed list, if nothing is stored yet, or append to the existing one with `AddRange`. Appending to the list the parser returned avoids allocating a fresh list when there is only one segment, and keeps null as the value when no HIKAZ segment is present. If a segment's parser yields null, I skip it instead of calling `AddRange` with null. A null first segment followed by a filled one still works, because the stored value stays null until a real list arrives. I only touch the `AntwortSegmente.Count > 0` branch, so behaviour when there are no segments is left as it is.

For the result, I derive it from `akt.Status >= MibelixHbciStatus.Warning`, the same rule `Dlg_Finished` applies, instead of forcing true. I still need to confirm the enum ordering, so that a Warning status really counts as success here. I also fix the summary comment near the return so it no longer claims parsing alone makes the result true. Tests should cover two things. A response with two HIKAZ segments should return the transactions of both, in order, for both lists. A dialog ending below Warning should return false even though parsing succeeds.